The index gauge class is littered with internal task-tracker numbers such as "task4272", "task5543" and "task5560" in its summary and inline comments. These references mean nothing to anyone reading the code and clutter the explanations. Please clean them out so the comments describe only what the code does. Behavior must not change.

The comments in indexGauge prefix their explanations with ticket identifiers. The class summary starts with "task4272:". The comment in setup about hiding the gauge when maxPage_ is 1 or less starts with "task5543:". The arrow-hiding comment, which explains that arrows disappear at the first and last page when hideArrow_ is set, starts with "task5543 & task5560". pushLeftButton has a bare "// task5543" line above it that carries no other information. I strip the prefixes and keep the Japanese and English explanatory text exactly as it is. The bare comment carries nothing else, so I delete it outright rather than leave an empty or reworded line.

I could have rewritten the comments more thoroughly, but that would widen the change beyond its purpose. Only comment lines are touched. The setup logic, the arrow visibility check, the index text update and the pushLeftButton wrap behavior all stay identical. Nothing needs testing beyond confirming the file still compiles and the gauge behaves as before. Other files probably contain similar task tags, but that would be a separate sweep.